The buy-number analysis form keeps its hit and mark highlight colours as untyped objects and casts them to Color whenever it paints grid cells. Those fields should be typed as real colours, so a wrong value fails at compile time rather than at runtime.

Right now gHitColor and gMarkColor are declared as Object. Every time a row is added to GridView, the code unboxes gHitColor with a (Color) cast to set BackColor on cells 1 to 3. If anything assigns a non-Color value to these fields, the failure only shows up when the grid is painted, as an InvalidCastException. Each cast also unboxes a value type for no reason. Declaring both fields as Color removes the casts and lets the compiler check every assignment.

I change the declarations and drop the casts in the row loop. I still need to look at where these fields are assigned, probably from settings or a colour dialog, and where gMarkColor is read. Those places must produce a Color, or get an explicit conversion, or they will stop compiling. A Color field starts as Color.Empty rather than null. So if any code tests for null before the colours are set, it needs a look. A test should confirm that after loading data, cells 1 to 3 of each row carry the configured hit colour.